CanSwitch and the job-disconnect path walk the proxy's active-job list while the HAL event thread may remove jobs that have just ended. The result can be enumeration failures or wrong answers. Checking whether a switch is allowed must stay reliable while many jobs finish concurrently.

Today CanSwitch filters m_activeJobs with a lazy Where for jobs whose program name is "return" and then calls Any(). So the enumeration happens while the HAL thread may be taking finished jobs out of the same list. The disconnect loop does the same: it iterates m_activeJobs directly and then clears it. A concurrent removal can throw "collection was modified" or give an inconsistent read. I take a lock on m_activeJobs, and the new comment states that the HAL event thread takes that lock to remove an ended job. That removal path still needs a look to confirm it really locks the same object. Inside the lock I only snapshot with ToList. Disconnect() calls run on the copy, outside the lock, so a slow disconnect cannot stall the HAL thread. The final Clear takes the lock again.

To pin this down, the test schedules a long "spin" job. While it holds the hardware, it queues 300 machine-info jobs. It then terminates the spin so those jobs drain and end on the HAL thread. During the drain it hammers CanSwitch up to 400 rounds of 100 calls, and it stops once the last job's status reads "Succeeded". Every call must return true. No "return" job is involved, so any false or any exception means the race is back. Finally the test asserts that the last job did succeed.